The regional lot-request client that handles Bolzano's certificate setup still uses bare numbers for its error codes (-8, -9, -12 to -17) and the literal "041" for Bolzano. Its comments also refer to the raw numbers. Readers have to cross-check every value against the manager's list of error codes and the factory's region codes, and a change to either list would silently drift from this file. I want this client to use the project's named codes and region identifier. The codes that callers and `GetInfoErrore` see must stay exactly the same.

Today this client builds the lot-request port inside a try block and turns any setup exception into `LottiNreException(-8, ...)`. It throws -9 both when the response is null and when `CodEsito` is anything other than "00". `DecodeErrorCodeFromMessage` lowercases the message and checks phrases in a fixed order, returning the first match:
- "rejected by policy" gives -13.
- "password scaduta" gives -14.
- "utente scaduto" or "utente disabilitato" gives -15.
- "credenziali invalide" gives -12.
- "utente non valido" gives -17.
- Anything else falls back to -8.

The Bolzano branch of the certificate selection is keyed on `codRegione.Equals("041")`.

Nothing here is functionally broken. The problem is that the numbers have meaning only in another place. `LottiNreManager` already throws with names such as `LOTTI_ERR_DATI_KO` and `LOTTI_ERR_BLOCK_CRED`, and `GetInfoErrore` is where -8 reads as an HTTP error and -9 as a service error. `GetLottoFactory` already compares regions against `BOLZANO`. This file is the odd one out. I'm tidying the neighbouring regional clients and the factory in the same pass: the Piemonte certificate lookup, the Liguria URL variable, and the factory's return path. So it makes sense to bring this one in line too.

I'll replace each literal with the matching name, qualified by its owning class:
- `LottiNreManager.LOTTI_ERR_HTTP` for -8 and `LottiNreManager.LOTTI_ERR_SOAP` for -9.
- `LOTTI_ERR_SERV_AUTHENTICATION_ERROR`, `LOTTI_ERR_SERV_PASSW_EXPIRED`, `LOTTI_ERR_SERV_USER_DISABLED`, `LOTTI_ERR_SERV_CRED_NOT_VALID` and `LOTTI_ERR_SERV_USER_INVALID` for -13, -14, -15, -12 and -17.
- `GetLottoFactory.BOLZANO` for "041".

The alternative would be local constants in this class. That would just add a second list to keep in sync, which is the very thing I want to avoid. I'll also drop the redundant `? true : false` on the local-debug flag, since `"1".Equals(...)` is already a bool.

The main risk is a silent value change. Before relying on any name, I need to confirm that each `LottiNreManager` constant holds exactly the integer it replaces. For the five `LOTTI_ERR_SERV_*` names I have only my own reading of the phrases to go on, and something like "user invalid" versus "credentials not valid" is easy to swap. I also need `GetLottoFactory.BOLZANO` to be the string "041". If it were declared differently, the `Equals` would quietly stop matching and Bolzano would lose its certificate path.

The branch order in `DecodeErrorCodeFromMessage` stays as it is, because the first-match precedence is deliberate. The comment describing it should name the code rather than say -14. The two comments near the setup try block and the null-response check likewise refer to -8 and -9, so they should use the names as well. That way the text doesn't contradict the code.

A test should pin the exact integers, not the names, so a later edit to the constants can't pass unnoticed:
- Each phrase passed to `DecodeErrorCodeFromMessage` maps to its current number.
- A message containing both "password scaduta" and "credenziali invalide" still yields -14.
- An unrelated message yields -8.
- A null response and a non-"00" `CodEsito` both throw with -9, and the second carries the service text and code in the message.
- `GetInfoErrore` still returns the same strings for -8 and -9.
- With region "041" and the Millelight setting on, the Bolzano certificate branch is still taken.